The planet tests check the fifth-level case twice. One test starts level 4 and checks that no standard points are present. Another starts level 4, finishes the planet and checks the station and the wrap back to the first planet. Merge them so one test covers the whole fifth-level behaviour, without losing the no-points check.

PlanetTests has NoStandardPointsOnEveryFifthLevel. It calls Scene.Start(level: 4) and asserts that Points is empty. EveryFifthLevelGetsTheStationAndTheLastPlanetWrapsToTheFirst starts with the same Scene.Start(level: 4), then calls FinishPlanet and checks for the spaceStation clone under PlanetManager.buildingScr and that DataManager.planetLevel is 5. The setup is identical, so the separate test only repeats it. I fold Assert.Empty(Points) into the station test, right after the start and before FinishPlanet. That keeps it checking the state at level start rather than after the planet is finished. I rename the test to say it also covers the missing points, and delete the standalone one.

Edge case: if finishing the planet rebuilds the points, asserting afterwards would test something else, so the order matters. The test must still pin down three things: no points at the start of a fifth level, the station present after finishing, and the level advancing.